Coins the player picks up during a run show on the in-game counter but never reach the wallet when the game ends. A career (story) level always jumps straight back to the main menu after the end message, so the player never sees stars, rewards or mission progress. The tutorial flag can stay set after the tutorial, so later games started from the menu may still count as tutorial. Gameplay code also needs one shared place to report wanted-level changes (stars gained should count toward the run's total), to tally fruit sold per run, and to trigger the driver's voice lines.

Today `EndGame` fires the listeners, plays the game-over sound for a lost game, updates the records (near misses included), saves the user file and adds `DistanceTraveled` to the car data. It never touches `InGameCoin`, so picked-up coins are lost when the run ends. `ShowResult` shows the reason on the HUD, waits `ResultDuration` seconds of real time, sets `Time.timeScale` back to 1 and always calls `LevelChange.LoadLevelAsync("MainMenu", true)`, whatever the mode. `OnSceneLoaded` returns early for any scene other than MainLevel and, for MainLevel, resets the per-run counters.

For the wallet, I'll call `ItemMaster.GiveCoin(InGameCoin)` inside `EndGame`, next to the distance bookkeeping. The doc comment says the game ends once, so the coins should be paid once. The new story result panel pays only the level's reward coins and shows `InGameCoin` plus those coins on its label. That means the run's coins are not paid twice. For the result screen, I'll only look for the panel in career mode, searching under the `UIRoot` with inactive children included, since the panel starts hidden. If there is none, I'll keep the old jump to the main menu, so endless and other modes behave as before. I'm assuming MainLevel always has a `UIRoot`. `FindObjectOfType<UIRoot>()` returning null would throw, so that needs checking.

For the tutorial, clearing `IsTutorialLevel` whenever MainMenu loads is simpler than finding every exit path out of the tutorial. The tutorial is played once, and anything the menu starts belongs to one of its own modes. This check has to come before the early return for scenes other than MainLevel.

The other additions are small, and each belongs with the per-run state. `ChangeWantedLevel(old, new)` adds only positive steps to `TotalWantedStars`, so a wanted level that falls and rises again counts each star gained, and a fall subtracts nothing. It then calls `OnWantedLevelChanged` if it has listeners. I still need to check that the event is declared with an int argument and that callers switch to this method instead of changing stars themselves. `TotalFruitSold` is a `FruitCounter` cleared on MainLevel load, next to the other totals. `PlayCharacterSound` finds the `CharacterManager` in the scene and does nothing when there is none, so callers can use it from menus or tests without a driver.

Tests should check the following:
- In endless mode, the coin and gem counts in `ItemMaster` go up by what was picked up once the game ends.
- A passed story level opens the result panel instead of loading MainMenu, and the stars and rewards are paid only once.
- A first start plays the tutorial level, and the next start goes straight to the menu with `IsTutorialLevel` false.
- Crash and wanted counters reset between runs, and so does the fruit tally.